Once the user dismisses the update banner, it never opens again, even when a newer update is offered later in the same session. The banner's open state should follow the view model, so that a later update offer shows the bar again after an earlier close.

Today UpdateBanner binds the InfoBar's title, message and severity to the view model through Bindings.Set, and it handles Closed in UpdateInfoBar_Closed. IsOpen is never bound. When the user clicks close, the control sets its own IsOpen to false, and nothing in the view model can set it back to true. I could set IsOpen by hand in code-behind, but that bypasses the binding pattern the constructor already uses. A one-way binding also fails: the control's own write to IsOpen on close probably replaces a one-way binding, and later offers would then be ignored.

So I bind IsOpenProperty to "IsUpdateInfoBarOpen" with BindingMode.TwoWay. The close then writes false back into the view model and the binding stays in place. The view model needs that settable property, and it should raise change notification. UpdateInfoBar_Closed still needs a look so it doesn't conflict. A test should close the bar, offer another update, and check that it reopens.